The PIN entry handler in the counter login window checks twice whether a typed key is a digit: once against a hard-coded list of digits and once by key range. The redundant check makes the handler harder to read. Digit keys on both the top row and the numeric keypad should keep appending to the PIN as they do now.

In the key handler, `s` is cut down to its last character before the branches run. Backspace and one other key have their own branches, which move focus to `pbid`. The digit branch appends `s` to `strpin` and mirrors it into `pbid.Password`, but only if `s` is in the local `numbers` string and `e.Key` falls in `Key.D0`–`Key.D9` or `Key.NumPad0`–`Key.NumPad9`. `s` is probably built from the key's name, so for any key in those ranges its last character is already a digit. That makes the `numbers.Contains(s)` test always true whenever the range test passes, so it only adds noise.

I'll remove the `numbers` local and keep the key-range test as the only condition. I'm keeping the range test rather than the character list because it says exactly which physical keys count, including the numeric keypad. I still need to confirm where `s` comes from earlier in the method, so I know its last character really is the digit for every key in those ranges. A test should check that top-row and numpad digits each append the right character to `strpin`, and that letters, Backspace and the focus key behave as they do now.